Model classes compare their extra, unmapped JSON properties by reference. Two objects deserialized from identical JSON, including the same unknown fields, are therefore reported unequal and hash differently. That breaks dictionary lookups, deduplication and test assertions. Equality and hashing should instead reflect the actual content of those extra properties.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. Both are almost certainly reference-based on a collection object. Any two separately deserialized instances carrying extra fields will never be equal, even when every value matches. The same pattern recurs across many model classes in this namespace, so all of them need the same treatment, not just this one.

I want to compare the `_jsonExtensionData` backing data with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. Comparing `AdditionalProperties` element by element would probably still fall back on reference equality for nested token values, so it would not solve the problem. `DeepEquals` also covers both sides being null. Equality and hash must agree, which is why both use the same JToken semantics.

A test should deserialize the same JSON with unknown fields twice and assert equal objects with equal hash codes. It should also check that a differing extra value makes the objects unequal.